The image-processing view model that builds and parses the subset text (channels, dimensions, region) still uses enum member names that the shared imaging and graphics libraries have renamed. It refers to the old names for dimension selection modes, the subset indexing mode, the block dimension, the polygon drawing operation mode and the graphic layer usage for its rectangle. It needs to use the current names so it builds again. Subset text, the ROI rectangle handling and channel selection must behave exactly as before for users.

This view model turns its state into a subset string and parses one back. Channels add a "C(...)" part only when ModeC is Fixed or Range. Each dimension view writes its Current value, a "start-end" range with an optional ":interval" step, or its MultipleRangeString, depending on Fixed, Current, Range or All. The setter builds a SubsetInfo with IndexingMode.ExcludeNNumerical, skips ImageDimension.Block and M, and maps the parsed selections back to Current, Range or Fixed. Elsewhere the rectangle graphics are dropped unless the viewer is in ViewOperationModes.PolygonRoi, and the overlay layer is ensured with GraphicLayerUsage.ProcessingTool.

The libraries behind these types now use different member names, so the old references probably no longer resolve. The neighbouring view models are being moved over in the same way: Selection becomes Select, and the layer usages and threshold modes get their new names. The mapping for this file is Fixed to MultipleRanges, Current to Single, ExcludeNNumerical to OneBased, Block to B, PolygonRoi to DrawPolygon and ProcessingTool to Selection. I refer to the new names directly. I don't keep local aliases or cast through integer values, because that would hide what the code means and tie it to enum ordering. The comments that name modes, like the one on the channel switch, the example in the dimension loop, the note on interval steps and the one in UpdateModeC, also need to use the new names so they stay accurate.

Two of these renames need more than a name check. The first is IndexingMode. The parser adds one to each parsed index before storing it, so an index of 4 becomes Current 5, and the region code also adds 1 to the interval starts. If OneBased is not the same setting that ExcludeNNumerical was, every Single value and ROI origin would shift by one. I still need to look at what OneBased means in the library before I rely on the mapping. The second is the layer usage. Picking up an existing rectangle when an image is reopened only works if Selection is the same layer that ProcessingTool was. Otherwise previously drawn rectangles would be lost or end up on another layer. This needs a look too.

The switches must still cover all four selection modes. The channel switch and the region switch both leave All and Single without a part. The dimension switch writes Single as the plain Current value and MultipleRanges as its stored string. The interval step stays limited to Range with IsIntervalEnabled and an Interval greater than 1. UpdateModeC should still fall back to MultipleRanges as soon as any channel is unselected, and to All when every channel is selected. The ImageDimension.B case stays in the skipped group together with M.

Other files in the project that use the same renamed members probably need the same treatment. The sibling viewer and analysis view models are already being updated. Anything that binds to these enum values in XAML or compares them as strings needs a search as well, because the compiler will not catch those.

A test should round-trip the subset text. Examples are a Range view with interval 2 followed by a Single view, a multiple-range selection, and a set of channels with one deselected. It should check that parsing gives back the same modes and the same text, including the +1 offset on Single values and ROI coordinates. It should also check that the rectangle is kept while the operation mode is DrawPolygon and cleared otherwise, and that the ensured layer is the one an existing rectangle is read from.